Some comments in the framing tree setup code point to specific line numbers, such as "line 183", "line 194" and "line 285", to say which earlier assignment they override. Line numbers drift whenever the file is edited, so these references are probably already wrong or soon will be, and they mislead readers. The comments should still explain the override, but without depending on exact line positions.

In the tree configuration methods, several assignments deliberately overwrite values set earlier in the same file. These are the door framing preview image, which becomes "LogWallFraming_Bottom_Plate_Cut", the Nogging2 icon, which goes from the Log-folder icon to the generic Noging.png, and the VerticalNogging caption, which for non-wall hosts goes from vertical siding to longitudinal flooring. The comments explaining these cite absolute line numbers. Those numbers are fragile, and I have not checked whether they still match the current file. Any insertion above them makes them point at unrelated code, and a reader trusting them would look in the wrong place.

I am replacing the line numbers with "above", keeping each comment's meaning: what is replaced, and in the door case what the node ends with. I considered naming the method or block that makes the earlier assignment. That would be more precise, but I have not confirmed which method sets each original value, and a wrong name would mislead as much as a stale number. "Above" is accurate as long as the earlier assignment runs first in the same flow, and the comments already say these lines replace it. Nothing in behaviour changes: the assigned strings, resource paths and visibility flags stay identical, so no test is needed beyond the build still compiling. I should also search the file for any other comment that cites a line number.